Twitter login can't be reached from the game's UI. The main menu has Facebook and Google login buttons but nothing for Twitter. The options screen has logout buttons for those two but not for Twitter. The Twitter wrapper also always reports the player as logged out, so nothing could show or hide these controls correctly even if they existed.

Players should be able to log in to Twitter from the main menu and log out from the options screen. The login control should disappear once logged in and come back after logout. The Twitter bonus should still be paid only once.

Right now ScreenMainMenu looks up its Facebook and Google login controls and toggles them by login state, and it routes their clicks in its button handler. ShowTwitterButton has an empty body, and no Twitter control is looked up at all. ScreenOptions has the same gap for logout. Under all of this, TwitterWrapper.IsLoggedIn returns a hard false even though the wrapper handles a login success event. Any visibility logic built on it would always show the login button and hide the logout button.

The fix is to follow the existing Facebook pattern instead of inventing a new path. In the main menu I'll find "ButtonTwitterLogin" next to the Google lookup. In the branch where social parents are hidden, I'll hide it too. Otherwise, when GameManager.instance.m_twitter is not null, I'll set it active only while IsLoggedIn() is false. A click on "ButtonTwitterLogin" calls m_twitter.Login(), guarded against a null wrapper. ShowTwitterButton will simply set the button active when asked, so the wrapper's callbacks can flip it. On the options side I'll add "ButtonTwitterLogout", show it only when logged in, and have its click call Logout(). Its ShowTwitterButton also respects PlayerData.m_socialNetworksEnabled. IsLoggedIn must return m_isLoggedIn, or none of this works. I'm assuming the wrapper sets and clears that flag in its login and logout handlers, but I still need to check that.

Edge cases: the wrapper may be missing, so every access is null-guarded. The main menu's ShowTwitterButton does not check the social-networks flag the way the options one does. That probably needs a look to make sure callbacks can't reveal the button when social networks are off. The bonus must not be paid again on a second login after logout. That depends on whatever bonus flag the wrapper keeps, not on these screens.

The test should drive the real buttons. Clicking the login button pays the bonus and records the username, and the login button disappears. The options screen then shows the logout button. Logging out and going back shows the login button again. Logging in a second time leaves the gold unchanged. Posting still raises the share event once.